The island gameplay tests, the gathering ones included, sit on an older harness. That harness builds the island view by hand and reaches around the interface, for example by calling management methods directly instead of pressing buttons. Those tests can pass while the real scene is broken. What is wanted is one shared base for island tests. It should start a seeded campaign with the tutorial finished, load the real island scene, and drive it the way a player does. The gathering tests should then move onto it without changing what they check.

Today Job11GatheringTests derives from IslandViewTest. It opens the island with OpenIsland(), reads the scene through a lowercase `scene` field and puts cargo into the ship with `Load(key, amount)`. A new abstract base, IslandTest, is being brought in and the sibling tests (building, mansion) move onto it at the same time. It prepares a session with a fixed random seed, assigns a generated 10×10 map and marks the tutorial over. Open() loads "MapScene" and plays 60 frames. Tap clicks the building's interaction icon, and Choose invokes the option button's onClick. So this file only has to follow along. It derives from IslandTest, calls Open() instead of OpenIsland(), uses the static `Scene` property (LocalMapScene.instance) instead of `scene`, and calls Stow instead of Load.

The rename from Load to Stow is not cosmetic. IslandTest's Open() itself calls Load("MapScene"), which is probably the scene-loading helper on GameTest. Keeping a two-argument Load for cargo on the same class would overload it confusingly, so cargo goes through Stow, which adds to mainShipContainer with the item's max stack size. I keep the Dock, Tap, Choose, Cargo, Ship and T calls as they are, since IslandTest offers the same names.

The assertions stay as they are. That covers the wood range of 2 to 5 after scouting, the gathering flag, dailyActionTaken and canLeave, 50 exp, the tool durability dropping by 0.34, and the refusals "come_back_tomorrow" and "storage_full". Because Open() now loads the real scene, the test now also pins down that canLeave lives on the live LocalMapScene. It also pins down that the menu options reached through Choose exist in the actual BuildingInteractionMenu. I still need to check that Play(1200) and Play(1500) still cover the gathering animation under the new 60-frame Open(). I also need to check that the seeded map still puts a forest island that can be docked in reach.